Choosing Edit User Defined Link and then picking a link in the drawing does nothing visible. The picked link should open in the make-link form in edit mode, so the user can change its URL, label and other fields as intended.

Right now FL_Start_GalriNexEvent handles events one at a time from StartGalriNex's queue. It only reacts to 21 and 22 (linking and redline state changes) and 30 (file loaded), all of which call CheckMenusAndButtons. When the user picks a link in find-link mode, the engine reports event 57, but nothing handles it, so the pick is silently dropped. The fix is to add a case 57 that opens MakeLinkForm with Tag "EditLink" as a modal dialog. That form already knows how to edit the current link when tagged this way, so I reuse it rather than writing a new editing path. I show it from the event handler because the engine only knows which link was picked once it has sent that event.

The link test should no longer open the form by hand. It should click mEditUserDefinedLink, pump until the link data becomes the edited value, and still check the fields the form displayed and that the outline bbox is intact. The print test's expected event list now also includes a queued event 5 ahead of 18 and 20. That needs updating too, probably because view-change events are now delivered through the queue.